In GameManager, the method that records the player's best word after each scored word is called `GetWords`. The name says it fetches something, but what it really does is rebuild and store the serialized best word whenever the new word is at least as long as the current one. Its locals are also cryptic (`l`, `ll`, `bW`, `bWL`), and `ll` means a grid letter in one branch and an extra letter in the other. Please rename the method and its locals so they say what they do. Behaviour must stay exactly the same.

Right now, after a word is scored, GameManager calls `GetWords(statistics.score, orderedLetters, localExtraLetters)` right before `FacebookManager.Instance.SaveWordScore`. Inside, when `letters` is not null and `letters.Count >= bestW.Length`, it rebuilds `bestW` by joining each entry's `letter`. The entry is either a `Letter` or an `ExtraLetter`. Then it builds a `BestWord` by walking `i` from zero up to `letters.Count + extraLetters.Count`. Indices past the end of `letters` read from `extraLetters`. For each entry it fills a `BestWordLetter` with position, type, letter text and score. Extra letters get `LetterType.DEFAULT` and a score of zero. Finally it writes `BestWS = bW.Serialize()`. Nothing is returned, so "Get" misleads anyone reading the call site.

The real problem is readability. `l` and `ll` are hard to tell apart. `ll` is reused for two different types in two branches. `bW` and `bWL` read like typos of each other. I'll rename the method to `UpdateBestWord`, since it updates the stored best word, possibly to the same value. I'll also use descriptive locals: `letter` for the loop variable, `gridLetter` and `extraLetter` for the cast results, and `bestWord` and `bestWordLetter` for the objects being built. I considered also splitting the method, or fixing the fact that the `score` parameter goes unused in this body. I'll keep this change a pure rename so it stays easy to review. Any behavioural cleanup can be its own step.

One naming hazard: the parameter is already called `extraLetters`, and `BestWord` has a field `extraLetters` too. So in the else branch the local must be `extraLetter`, singular, so it doesn't shadow the parameter. C# would reject a local with the same name as a parameter, so the singular form avoids that too. The loop variable `letter` sits next to member accesses like `gridLetter.letter` and `bestWordLetter.letter`. Those are field reads on other objects, so they don't clash. `letter` is also declared in both the foreach and the for loop. Their scopes are sibling blocks, so that's fine.

The method is private by default, with no access modifier. Within this class I can only confirm the one call site. I should still search the project for `GetWords`, for example a SendMessage string or a reflection lookup, to be sure nothing else refers to it by name. The existing comment explaining the index offset into `extraLetters` stays as is, because the logic it describes doesn't change.

For checking, the stored `BestWS` should stay the same for the same input. A mixed word of grid letters plus extra letters should serialize to the same string before and after the rename. That includes the order of `letters` and `extraLetters` in the `BestWord`, and the DEFAULT type and zero score for extra letters. The length comparison also needs coverage: a shorter word leaves `BestWS` alone, and an equal-length word replaces it. Null `letters` should still do nothing.